In the HD adventure event, a roll of exactly 10000 falls outside every outcome branch in both HD slots, so the player gets no message and no result for it. The top branch, which shows the Ment05 text and the 10000/10001 reward, should cover 10000 too.

The code rolls `_rand` and maps it onto a chain of if/else-if ranges. The last branch in each slot handles `_rand >= 9501 && _rand < 10000`, which sets the ment and dmg labels from the Ment05 entry and the `adventureHDMonster` names (10000 for hd01, 10001 for hd02). If the roll can reach 10000, and the range starts suggest a scale running up to 10000, a roll of exactly 10000 misses every branch. The labels are then left stale and no outcome is applied. I should still check how `_rand` is generated to confirm that 10000 is reachable.

I'm raising the upper bound to `< 10001` in both the hd01 and hd02 blocks instead of swapping the branch for a bare `else`. That keeps the explicit range readable next to its sibling branches, though a roll past 10000 would still be swallowed silently. Both blocks need the same edit. A test should check that 10000 lands in the Ment05 branch and that 9500/9501 boundary behaviour doesn't change.